The code-generation log check in CodeGenMgr's static constructor tests the LogLevel option against bare numbers (1 and bit 32). Other places that read LogLevel or parse trace fields hardcode numbers too. I want these to use shared named values, so the option's meaning is stated in one place and the checks can't drift apart.

Right now the static constructor reads "LogLevel" with a default of "1". It opens CodeGeneration.log with LogMode.LOG_MODE_ALL when the level equals 1 or has bit 32 set; otherwise _codeGenLogHndl stays 0. The tracer does the same kind of test with 0x40, and the event parsers hardcode field counts. Nothing ties those numbers to their meaning, so a reader has to know that 1 is the default and 32 means "code-generation log". I'll compare against GeneralHelper.REC_OPT_LOG_LEVEL_DEFAULT and GeneralHelper.REC_OPT_ENABLE_CODEGEN_LOG_BIT instead, matching the tracer's new REC_OPT_ENABLE_TRACER_BIT.

The string default "1" passed to GetRecOption stays a literal. The constants have to keep the values 1 and 32 so behaviour doesn't change. I'll also inline the throwaway logMode local. A test should confirm the log opens for level 1 and for levels with bit 32 set, and stays closed for something like 64.